When the event wizard opens an existing event for editing, the permission check runs before the page knows the event's real type, so access can be decided against the wrong type. For edit requests, permission should be judged on the type stored on the server for that event.

On first load, the page creates an `ApplicationFramework` and runs a try block that probably does the permission work using `EventType`. Only later, in the branch that fills `txtID`, `txtSelectCatID` and `txtTreeType`, is `EventType` set from `getEventType(int.Parse(Request.QueryString["id"]))`. So during the check, `EventType` still holds whatever it had before, not the stored type of the event being edited. I want to look up the stored type before the framework block, guarded by `Request.QueryString["request"] == "edit"`, and drop the late assignment. I need to confirm that this guard matches the condition of the branch that held the old assignment, so non-edit requests keep their current `EventType`.

Moving the call does not change how `int.Parse` treats a missing or non-numeric `id`. It still throws before `getEventType` runs, and no catch is added around it, now at the top of the not-postback block. A test should open an edit request for an event whose stored type differs from the type the page would otherwise use, and check that the permission outcome follows the stored type. A second test should confirm that new or non-edit requests behave as before.